Initialize-SiteToElsServerMapping checks the object it builds only against the rules of its Resource base type. Rules declared on SiteToElsServerMapping itself are skipped, so an invalid mapping can still be written to the pipeline. The cmdlet should validate the mapping as its own type, report every problem found, and emit nothing when any problem exists.

Right now the cmdlet fills in ElsServers and SitePath, then calls Validate through a cast to Resource. As the comment beside that call says, the cast limits validation to the Resource base rules. Validate is probably declared non-virtual or hidden on the derived type, which is why the cast decides which rules run. The fix is to call Validate on the SiteToElsServerMapping itself. I also want to drop the redundant (Exception) cast on the ArgumentException given to ErrorRecord, and update the class summary so it no longer claims "base Resource validation".

The sibling Initialize cmdlets (LDAP mapping, security setting, onboarding preference) use the same cast pattern, and SourceFieldEvaluation uses a cast to Evaluation, so they should get the same treatment. I am not adding a flag that keeps the old base-only mode, because that narrowing is the defect. A side effect is that mappings which passed before may now be rejected with extra InvalidArgument records. The null-or-empty result check, the per-problem WriteError loop, and the throw that aborts the record all stay the same. A test should bind a mapping that breaks a rule declared only on the derived type. It should then assert that one error record is written per problem and that no object is output.